When a search is interpreted, the search page shows an interpretation card above the results. If every lookup then comes back empty, or all of them fail, the page shows only that card. The "no results" or error state never appears. Both states should still appear when the card is the only thing present.

Right now the empty and error handling checks whether _body.Children.Count is exactly 1, meaning only the header is left after the skeleton is removed. Before the sections are built, the page can add an interpretation card, wrapped with the low-confidence caption when i.LowConfidence is set. Once that card exists the count is at least 2 even when no section follows. So the "every group came back empty" branch is skipped, and so is the all-four-failed error state inside it.

I'll record the child count right after the interpretation card step and before the seen set and section building start. The empty check will then compare against that recorded count instead of the literal 1. I prefer this to changing the check to 2 when the card exists, because it doesn't depend on how many elements the card step adds. The failures list and the rule that only the four list lookups count stay as they are.

Tests should cover an interpreted query with all lookups empty, which must show the empty state, and the same query with all four lookups throwing, which must show the error state. A query without an interpretation should behave as it does now.